When a request names a file by its full relative path, such as "change greet in a/util.py", and several files share that name, scope resolution still treats it as ambiguous and asks the user which one they mean. The full path already answers that. The wanted behaviour is to resolve straight to the spelled-out path, so users are not asked a pointless clarification question and the edit goes ahead.

Right now, in AgentScopeResolutionService, `top` holds every match tied at the best score. `FileToken` pulls the bare file name out of the input. The regex that grabs the surrounding path text (word characters, dashes, dots and slashes leading up to the token, with leading `.` and `/` trimmed) is only run when no top match has that file name, and the result becomes `namedPath`. With two matches for `util.py` where the input says `a/util.py`, a file-name match exists, so `namedPath` is null and that path text is thrown away. The `top.Length > 1` branch then builds an ambiguous decision from up to `MaxAmbiguousCandidates` candidates.

I'll compute the spelled-out path on its own as `spelled`, whenever `token` is non-null, and leave `namedPath` working as it does now. In the ambiguous branch, before building candidates, I check whether some top path equals `spelled`, ignoring case. If one does, I return `Decision([spelledPath], 1.0, taskType)`. I use an exact equality check rather than suffix matching because a bare `util.py` must stay ambiguous. Paths with backslashes, or top paths stored with a different prefix, won't match. That probably needs a look at how `top` paths are normalised. The fallback condition doesn't change. The existing two-util.py test has to change too: once clarification is approved, the model now answers directly, without first reading the file. A test should pin down that `a/util.py` resolves to that one file, and that a bare `util.py` still asks for clarification.